In the account box, binding a phone number through the change-info request gets a success message from the server, but the app never records the new number. The security/phone area keeps showing the old value, and the stored user info stays stale until the next login. After the server answers, the bound number should appear right away.

The change-info request in AccountBoxController takes `_phoneNumber` along with `_nickname`. For the nickname it sets `is_update_nickname_first_time` before sending. The ACC1 response handler shows `response.ErrorMsg` through the error dialog, which doubles as the success message, and then handles the first-nickname event. Nothing in that path touches the phone number. `AppConfig.ClientConfig.UserInfo.PHONE` and the view therefore keep the old value. The response probably doesn't echo the number back, so the handler needs the value that was sent.

I'll keep the phone number in a field when the request goes out, the same way the nickname flag is kept. In the response path I'll set `UserInfo.PHONE` only when that cached value is non-empty. Then I'll push it to the view through a new "Secure_UpdatePhone" update. The view still has to register a handler for that name. I'm placing the update after the success-path dialog so the error paths that return earlier aren't affected; I need to confirm they really do return first.

Tests should check three things: a successful request with a phone number updates PHONE and the view, an empty number changes nothing, and an error response leaves PHONE unchanged.